The trace configuration editor cannot create the controller behind the variable settings page, so the trace configuration dialog does not build or work. The editor already has everything to hand: the page's listener, the project handle, the application and visualization GUIDs, the packet consumer, the trace packet and the data source. It needs to pass these in and get back a fully set up controller. That controller should show the visualization's style colours, the application's global text list for descriptions, and input assistance for variables and parameters, so users can configure trace variables again.

The variable settings controller has its fields: the model listener, the working copy of the trace variable, and others such as the consumer, packet, text list adapter, style colours, input assistant categories and the per-trend warning flags. Nothing fills them from the arguments the editor passes, so the editor's call has no matching entry point. The record settings controller gets a constructor of the same shape for the same editor. I model this one on it. It passes the project handle, application, visualization and data source to the AbstractTraceConfigController base. It keeps the listener, the consumer and the packet, which a trend's variable reads its axes from. It also builds the categories with the base helpers.

For input assistance I make one variable category, restricted to s_PrimitiveTypeClasses, with OnInputAssistantVariable as the accept handler. That call also sets _bAllowPointerForVariable. I add one parameter category from CreateParamInputCategory. The full pair goes to the input assistant, and each category alone goes to the matching intellisense array. That keeps variable completion and parameter completion apart. The style colours come from Utils.GetStyleColors, which can return null. I copy them into a list and fall back to an empty list, so later code never meets null. I ignore the out message about a style that is not installed. Whether Utils here resolves to the trace helpers and not the ElreVia.Utils namespace still needs a look. The four trend warning flags start true so each warning is asked once per controller. A GlobalTextListAdapter for the application and project backs the description field.

A constructor test is hard because it needs a live project. Tests should instead pin down static behaviour, such as the graph type built by ConvertToGraphType splitting back into the same line and point kinds.